The names for requesting and describing a domain's Exchange organization types are vague and inconsistent. GetDomainInfoOptions.RequestExchangeOrgType and GetDomainInfoOptions.M365Information do not say what the caller gets back; the second does not mention that it reports whether a Microsoft 365 tenant is associated. The values of ADM_EXCHANGE_ORGTYPE_ENUM, named NONE, LOCAL and REMOTE, do not carry their type prefix and do not say which is on-premises Exchange and which is Exchange Online. Callers and scripts should be able to read these names and know their meaning. Domain info results must stay exactly the same.

Today the managed-domain configuration code asks its extra-data provider for cached per-domain data, but only when the caller sets GetDomainInfoOptions.RequestExchangeOrgType or GetDomainInfoOptions.M365Information. DomainExtraData.Copy then uses those same flags to mask its fields. With M365Information set it keeps HasAssociatedM365Tenant. With RequestExchangeOrgType set it keeps AvailableExchangeOrganizationTypes. Otherwise the org type falls back to ADM_EXCHANGE_NONE. When the cache is built, an Azure AD domain with Exchange services gets ADM_EXCHANGE_REMOTE. An on-premises domain with Exchange installed gets ADM_EXCHANGE_LOCAL added. Any associated tenant with Exchange Online enabled also adds ADM_EXCHANGE_REMOTE. A domain counts as Exchange-supported only when the LOCAL bit is set.

The logic works, but the names hide it. "M365Information" suggests a bundle of tenant details, when all it returns is a single boolean about whether a tenant is associated. "RequestExchangeOrgType" reads as a verb and a singular noun, yet the value is a flag set of several types. "LOCAL" and "REMOTE" say nothing about Exchange; a reader has to trace the cache-building code to learn that REMOTE means Exchange Online. The enum values also drop the ORGTYPE part of their type name, unlike what the enum's own name suggests.

I plan a plain rename rather than adding new names next to the old ones. The options become ReturnExchangeOrgTypes and ReturnHasAssociatedM365Tenant, so each flag names exactly what it adds to the result. The enum values become ADM_EXCHANGE_ORGTYPE_NONE, ADM_EXCHANGE_ORGTYPE_ONPREMISE and ADM_EXCHANGE_ORGTYPE_EXCHANGEONLINE. Keeping the old names as aliases would leave two spellings for every concept and keep the confusion alive. Still, the enum looks like it is exposed to scripts, so I need to check whether outside callers use the old names. I also want to be sure the numeric values stay the same. If the values stay put, stored data and interop callers that pass numbers keep working.

The behavior must not change at all. Every place that tests a bit, sets a default or ORs a flag keeps the same logic, just with the new name. Examples are the fetchExtraDataOptionsSet check, the null-coalescing default for domains missing from the cache, the isExchangeSupported test, the masking in Copy, and the early break in the tenant loop. That break fires once a tenant is associated and the Exchange Online bit is already set. A domain can still hold both ONPREMISE and EXCHANGEONLINE at once, and Copy must still return NONE when the org-type flag is missing from the options.

Other places have to follow: the enum and options declarations, every other caller of GetForDomains and the domain-info methods, and any script samples or docs that mention the old names. Because this is a rename, the compiler will catch every leftover reference inside the solution. References from outside it, such as scripts, are the part that needs a manual look.

Tests should pin down that results are unchanged. An on-premises domain with Exchange installed reports ONPREMISE and counts as Exchange-supported. An Azure AD domain with Exchange services reports EXCHANGEONLINE and does not count as Exchange-supported. An on-premises domain with Exchange installed and an Exchange Online-enabled tenant gets both bits. A domain missing from the cache reports NONE and no tenant. Copy must clear each field when its option is absent, and requests with neither option must never reach the extra-data provider.